Across the project's scripts, calls that spawn prefabs wrap `Instantiate` in redundant `as GameObject` or `(GameObject)` casts. This is noise from older Unity APIs. It should be cleaned up so the spawning code is consistent and easier to read, with no change in behaviour.

In `OmoideCreateManager`, both places that spawn `createOmoideObj` at `omoideCreatePointObj[i].transform.position` tack `as GameObject` onto `Object.Instantiate`. The same pattern appears in other scripts, in both forms: `as GameObject` (GoodsCreateManager, VIP_Icon, ZukanObject, TvTapPoint) and a hard `(GameObject)` cast (Coin, Goods, Omoide, GatyaAnim, ShopSetIcon). Unity's generic `Instantiate<T>` already returns the type it is given. This probably holds as long as each prefab field is declared as `GameObject`, and I still need to confirm that field by field. If it holds, the casts add nothing.

I only drop the cast and leave each call's arguments untouched, so position, rotation and the following `SetParent` behave exactly as before. The cast only becomes load-bearing if a source field is typed as plain `Object`. In that case dropping it would fail to compile rather than misbehave, and this is the main edge case. No runtime test is needed: a clean compile plus a quick play-through that spawns each object is enough.